The method in ISO8SetInfo that fills in the set effect label and tooltip is hard to read because of two opaque local names. `num` holds the ISO8 set id: the hero's own set, or set 2 during the ISO8 tutorial. `flag` records whether the hero has an active set buff. Anyone changing the tooltip logic has to trace back what these mean. They should get descriptive names so the method reads clearly. Behaviour must stay exactly as it is today.

Today the method picks an id with the tutorial check. It uses `heroInfo.ISOSetId` unless `Global.Tutorial.IsCurrent(TUTORIAL_MAINSTEP.ISO8)`, in which case it uses 2. It stores that in `num`, looks it up in `Global.db.iso8SetTable` and returns early if the key is missing. It then stores `null != iso8SetBuff` in `flag`. That boolean drives a fallback: when there is no buff, the first buff of the set's `buffGroupID` is shown. It is also passed to `GetDesc(heroInfo.HeroGroupId, flag)` so the description can mark the buff as active or inactive. The names give none of that away, and the existing comments have to do the explaining.

I'm renaming `num` to `setId` and `flag` to `isActive`. I considered pulling the id choice into a helper or restructuring the fallback branch. For a readability pass I'd rather keep the control flow untouched, so a rename is enough. Both variables are method locals, so no other file or caller is affected. I only need to catch every use inside the method: the `ContainsKey` check, the table index, the `!flag` test, and the `GetDesc` argument. There are probably further branches past what I'm editing, and I should check whether any of them read `flag` before I finish.

Nothing about behaviour changes, so no new test is strictly needed. If tests exist, they should confirm three things stay the same. The tutorial still forces set 2. A missing set id still returns early. The tooltip description still gets false when the hero has no active set buff and true when it does.